When the global-variables download fails or has no parseable "version", the fallback currently reads the cached save itself, separately from the later step that already decides between the cached copy and the bundled defaults. The fallback should always produce the bundled defaults, leaving the cached copy to that later step, so one place makes that decision.

In Start, a failed or unparseable download leaves `version` at 0. The fallback branch then fills `serializedString` and `elements` from `globalvars.sav` if `CheckIfFileExists` finds it, and from the `globalvars` TextAsset otherwise. The comment says a version-0 result is never newer, and the logic further down probably compares `version` against the cached file and reads the cache when the download is not newer. If so, this branch duplicates that decision. It also lets `elements` come from a cached file that may not parse cleanly, even though the later path is the one meant to own cache handling. I still need to confirm that the later code really reads the cache in this case.

I'll make the branch always load the bundled `globalvars` resource and rewrite the comment to say the cache is read below. That way `elements` is always a known-good baseline, and the no-cache case naturally ends on the defaults. A test should fail the download twice, once with a cached save present and once without, and check that the first ends with the cached values and the second with the bundled defaults.